The button-state helper in UIUtil goes by different names at different call sites: ChangeButtonState, SetState, and an unreadable hashed name in the hero village controller. This makes button state handling hard to find and maintain. Every caller should use one clearly named helper that sets a button's visual state and, when the state is Disabled, also stops it taking clicks.

In HeroVillageController.UpdateButtonStates, the overview button's state is set through a UIUtil method with an unreadable hashed name. It passes Disabled when the hero village lookup returns null and Normal otherwise. Other dialogs reach the same behaviour through ChangeButtonState or SetState. UIUtil is being rebuilt with a single SetButtonState, which sets isEnabled to false only for Disabled and then calls SetState on the button. It also has an overload for a list of buttons. So I'm pointing this call at SetButtonState and leaving the condition and the arguments as they are. I'm not renaming the other opaque accessors on ObjectManagerHub here, because that is a separate and broader rename.

Right after the state update, the method reads the same lookup again and calls methods on it without a null check. The disabled-button path does not protect that code, so it still needs a look on its own. Any other callers of the old names need the same rename, or the project won't compile. A test should check that a null lookup gives a Disabled, non-enabled button and that a non-null lookup gives a Normal, enabled one.